When a customer prints several jobs on the same printer item during a session, each job gets billed as its own new line on the open invoice. The sale screen assumes an invoice has one active line per item and writes one quantity across all of them, so separate lines lead to wrong page totals. Each new printed job should add its pages to the existing line for that item on the customer's open invoice. A new line should appear only when none exists.

Today updateWithInvoice finds or creates the customer's open invoice, picks the colour, duplex or black-and-white item of the job's printer, fills an InvoiceDetail with the job's pages as Quanity, and always calls InvoiceDetailBO.insert. The job then stores that new InvoiceDetailId. A second job on the same item therefore adds a second active line. AddSale keeps one line per item and writes its quantity over every matching line, so the page counts get overwritten or duplicated. The fix belongs here, at billing time, and not in AddSale. Before inserting, I look up an active line with the same ItemId and InvoiceId. If one exists, I reuse its InvoiceDetailId, add its current Quanity to the job's pages, and update only Quanity under that condition. Otherwise I insert as before. Either way the job ends up pointing at detail.InvoiceDetailId.

Restricting the update to Quanity keeps the first line's description, submit date and other fields as they are, and the line still carries no session. I take the first row, on the assumption that at most one active line exists per item. If earlier data already holds duplicates, the update condition probably hits all of them with the summed quantity, which matches AddSale's behaviour. The test should bill two jobs of one customer on the same printer item, check that both carry the same InvoiceDetailId, and check that a single line exists with the summed quantity, 5 pages in the existing scenario.